The cutscene sequences still check tween state through the external Tweeny library's TweenState. The project is moving to its own in-house tweening in the utility namespace. These sequences should use the project's own state type so that the dependency on Tweeny can be dropped.

In this sequence the two whiteout loops fade a rectangle in and out over 60 frames. Each one spins while whiteoutTween.State equals Tweeny.TweenState.Running. The project now has its own generic Tween<T> in Shipwreck.Utility, which exposes a State of type TweenState. Once whiteoutTween is that type, comparing against Tweeny's enum no longer fits. The fix is to compare against the project's TweenState, and I probably need a using for Shipwreck.Utility if the file lacks one. Keeping a fully qualified Tweeny reference would just keep the old package alive.

Another sequence with seal tweens and a whiteout already has the same edit, and I should search for any remaining Tweeny references. Behaviour should stay the same. The in-house Update stops once elapsed reaches duration and sets CurrentValue to end when the scaled value is 1. A test should pin down that a 60-frame linear fade ends exactly at the target colour and that the loop exits.